The settings dialog tests only add well-formed, already-capitalised models and country codes, so nothing checks how lowercase input or a bracket character is stored. Extend them: adding a model typed in lowercase with a '[' should save it upper-cased with the bracket kept, and a region typed as "narnia" with code "[nr" should save as "Narnia ([NR)". The checkbox test should also confirm the decrypt-delete option starts enabled. This guards input normalisation and default state against regressions.

The model and region tests add one clean entry each, then check the file contents, the log text and the main form's combo items. That shows the happy path works, but not how the dialog treats odd input. I want to pin down two things. Lowercase input should be normalised: models upper-cased, region names capitalised, codes upper-cased. And a '[' should pass through literally. That character is special in regex and in some formatting routines, so if the save path ever relies on pattern matching it could break or be stripped. Rather than add new test methods, I extend the existing ones with a second InSettings round using the same Type, Box and Click helpers, and assert only on the last line of the file via ReadAllLines(...).Last(). That keeps each assertion focused on the new entry and avoids restating the whole file. Linq is probably already imported, since Cast is used here.

In the checkbox test, I assert that Chk_Decrypt_del is enabled before any toggling happens. The rest of that test exercises the dependency between Chk_zip_Extract and Chk_zip_Del, so this fixes the decrypt-delete default as a baseline. I still need to run these against the current dialog code to confirm the expected capitalisation. If they fail, the dialog code needs a look before the tests.